A detail marker text box with no feed transform assigned shows nothing useful. Its body text is never filled in, and its header and body labels never follow their anchors. Unfed markers should display their static body text and keep both labels positioned every update, just as fed markers do.

Right now `UpdateLabels` in `DetailMarkerTextBoxBehaviour` does all of its work inside `if (TransformFeed)`. It picks the body text by `LabelType`, then calls `UpdateLabel` for the header and body against `m_labelHeaderAnchor` and `m_labelBodyAnchor`. When no feed transform is set, the method does nothing at all. Those markers keep whatever text the label started with and never reposition, because the override also skips the base header logic.

The fix is to add an else branch that assigns `BodyText` to `m_labelBody.text`. The two `UpdateLabel` calls move out of the conditional so they run on every call. I could have called the base implementation for the unfed case, but the existing comment says the base header logic is deliberately not run here, so I keep that. There is still no throttle. I also update the comment to match the new behaviour.

A test should check three things. With no feed transform, the body label shows `BodyText`. Both labels follow their anchors whether or not a feed is set. Fed markers still take their text from the `LabelType` switch.